The converter's read method stores the underlying non-nullable target type in a local variable named `isNullable`. That name suggests a true/false flag, but it actually holds a Type. A comment has to warn readers "despite the name", and lines like `isNullable == typeof(decimal)` or `$"Invalid {isNullable.Name}"` read wrongly at a glance. I want the variable named for what it holds, with the explanatory comment matching. Parsing behaviour and error messages must stay exactly as they are. The goal is only to make the method easier to read and less likely to be misedited.

Right now `ReadJson` starts by computing `Nullable.GetUnderlyingType(objectType) ?? objectType` and storing it in `isNullable`. The rest of the method uses that one variable in two different ways. First, it compares it with `objectType` to find out whether the target is nullable. That happens in the null-token branch and in the empty-string branch. Second, it uses it as the concrete type to produce. It is passed to `Convert.ChangeType` for numeric tokens and for the NaN and Infinity strings. It is checked against `typeof(decimal)`, `typeof(double)` and `typeof(float)` to choose a parser. Its `.Name` is put into both `JsonSerializationException` messages.

The problem is only the name. `isNullable` reads like a boolean, so every line that uses it as a type looks like a bug until you read the declaration. The existing comment admits as much: "Despite the name, this holds the underlying non-nullable type". A comment that exists only to contradict an identifier is a sign the identifier should change. I'll rename the local to `underlyingType` and cut the comment down to its useful part: the value is the non-nullable type, and if it differs from `objectType`, the target is nullable.

The code suggests another option: keep a real `bool isNullable = underlyingType != objectType` next to the type and use it in the two nullability checks. That would read nicely. But it adds a second local for a comparison that appears only twice, and it makes the edit more than a rename. I'd rather keep the two `underlyingType != objectType` expressions as they are. Each is short, and the updated comment explains what they mean. This also keeps the change purely mechanical, so reviewing it only means confirming that every occurrence was swapped and nothing else moved.

Because this is a local variable in one method, nothing outside `ReadJson` refers to it. Nothing else in the codebase needs to change. Inside the method I have to catch every use. That covers the null-token check and its exception message, the numeric-token `Convert.ChangeType`, the empty-string ternary, the three special-value conversions, the three `TryParse` guards, and the final throw. If I miss one, the build fails, so the compiler confirms the rename is complete. The other comments already describe behaviour without mentioning the variable name, so they stay as they are.

There are no behavioural edge cases to worry about, because the value being computed is identical. The one thing to keep in mind is the exception text. Both messages interpolate `.Name` of the same Type object, so "Cannot read null as …" and "Invalid …" produce the same strings as before. Any caller or test that matches on those messages is unaffected. The existing quirks also stay exactly as they are. NaN and Infinity still overflow for decimal. `NumberStyles.Any` still accepts currency and parenthesised negatives. Tokens that are neither string, number nor null are still rejected. None of these are in scope here.

A test is not strictly needed for a rename, but the existing tests around this converter should pass unchanged. If coverage is thin, it is worth pinning down the paths that depend on the nullable comparison, since those are where a careless swap of `!=` for `==` would show up. A JSON null into a `decimal?` should give null. A JSON null into a plain `decimal` should throw with the type name in the message. An empty string should give null for a nullable target and zero for a non-nullable one. A quoted decimal such as "(1,234.50)" should still parse to -1234.50.